After connecting to a model 1 meter, the Advance Setting page hides the energy saving and energy type groups. Reconnecting to a different meter leaves them hidden. Those settings then cannot be reached until restart. Each meter should see the groups that suit it.

When the Advance Setting page opens for a model 1 meter, the grpEnergySaving group is hidden. That meter's auto-reading registers take start and end dates, so it cannot use those groups. The trouble is that nothing seems to bring grpEnergySaving or grpEnergyType back. The hiding probably runs only in the model 1 branch, on controls that last across connections. Once a model 1 meter has been connected, the next meter inherits the hidden state.

I want the visibility of both groups set from the meter that is connected now, every time the page is laid out. Setting it in both directions is better than rebuilding the whole window on reconnect. It keeps the existing model checks in one place, and it avoids resetting other page state. I still need to look for any other spot that hides these groups, so that it also gets an explicit branch that shows them.

The test loads model 1 with firmware 10014 and dated values in 0x0503 and 0x0508, then checks that grpEnergySaving is hidden. It then restores the saved bank, reconnects, and checks that both groups are visible again.